When the client parses user-data status packets for the cloud and bookmark services, it sets six "user data present" feedback outputs: Dropbox, Google Drive, Box, Jianguoyun, Office 365 and Bookmarks. Each assignment currently converts the stored flag to ushort. That type does not match what these output `.Value` properties are expected to take. Related feedback assignments elsewhere in the module are being brought into line at the same time. These six should be consistent too, so that the module builds cleanly and each output still reports 0 or 1 exactly as the packet stated.

Today the packet handler compares GSROOT against service prefixes such as "\"off" and "\"boo". In each matching branch it strips the first 3 characters from SPACKET into GSOBJECTNAME. It then writes the matching global flag to the service's feedback output: GNUSERDATADROPBOX to DROPBOXUSERDATAPRESENT, GNUSERDATAGOOGLEDRIVE to GOOGLEDRIVEUSERDATAPRESENT, and likewise for Box, Jianguoyun, Office365 and Bookmarks. Every one of those writes casts the flag to ushort before it reaches `.Value`.

The problem is that the cast target and the type these outputs take in this module do not agree. The same mismatch is being corrected in the login, power, window-availability and PIN feedback code, which moves from ushort to uint. I am not going to reshape the handler. The branch structure, the Remove calls and the choice of global for each output stay exactly as they are. Only the conversion applied to these six writes changes.

For these assignments I am casting to int rather than copying the uint used in the other code. I want the cast here to match what these particular outputs' Value setters take. The reason they differ from the login and power outputs is unclear to me. Before settling it I need to confirm each output's declared type, so that int really is what the setter expects and does not lean on an implicit conversion I haven't checked. If it turns out these outputs take uint like the others, I should use that instead.

On edge cases, the globals being copied are ushort flags. Widening a ushort into int cannot lose or change the value, and these flags should only ever be 0 or 1 anyway. Nothing here can become negative, so signedness is not a concern. The Office365 and Bookmarks branches are reached through the separate GSROOT comparisons rather than the nested else chain. They need the same treatment, and I am making sure none of the six is missed. I should also search the rest of the file for other `.Value = (ushort)` writes to outputs of the same kind. Anything left behind would probably fail the same way.

A test should drive each service's status packet through the handler, once with the flag set and once with it cleared. It should check that only the matching output changes and that it reads exactly 1 or 0. It should also confirm that GSOBJECTNAME still receives the first 3 characters of the packet in every branch, since that behaviour must not shift. Finally, the module has to compile with no conversion warnings or errors on these lines.